When the game itself quits (for example from a Quit button in the menu), the console driver keeps waiting for typed commands. It only stops when input runs out. That leaves a session hanging after the game has ended, and scripted runs have to close input to finish. The driver should stop reading commands as soon as the game reports that it quit.

Right now the handler attached to Host.Reported only prints "[kind] text". The command loop ends only when Console.ReadLine returns null, so a "quit" report changes nothing. I plan to capture a local bool in that lambda and set it when kind is exactly "quit". The loop condition will check that flag before calling ReadLine. The check has to come first so that once a command causes a quit, the next pass ends without blocking on more input. I could call Environment.Exit inside the handler, but that would end the process while a report or a frame is still in progress, and the rest of that command's output could be lost. A flag lets the current command finish cleanly. If "quit" is reported during the startup Host.Step(2), the loop never runs, and I think that is correct. A test should send a line that triggers quit followed by more commands, and check that the later commands produce no output.

While I'm in this file I'll add a using for UnityEngine.UI, so the listing of on-screen pieces can say Image and Button instead of the fully qualified names. This is only a naming cleanup; the filter itself stays the same. The settings window now carries its own Image, so it will probably appear in that listing when it is open, which is worth checking.